Two game tests need fixing. The research-kinds test builds a throwaway `LevelDefinition` named "Rules" with "rulesmap" and saves and clears scores under it. That level does not match whatever is actually loaded, so the test does not reflect real play. The test should work with the level the game currently has loaded. Separately, the survey-offices test for non-Economy levels switches to Wakefield and then back to prague mid-suite. It is expensive and fragile, and it is not worth keeping. The suite should become leaner and closer to real conditions.

The research-kinds test creates a fresh `LevelDefinition("Rules", "rulesmap")`. It records scores for each `ResearchController.ResearchType` (Green, Red, Blue and null) against that level. In its finally block it calls `StorageController.DeleteScore(level, "rules")` and deletes the "EndlessStarUnlockOrder" pref key built from `level.Uuid`. That fake level probably has no connection to the map that is actually running. So anything in the code path that looks at the live level disagrees with what the test stores. I want the level taken from `Ctx.Deps.LevelController.CurrentLevel.LevelDefinition` so stored and looked-up data line up. The cleanup keeps working because it uses the same `level` variable. I still need to confirm a level is loaded when this test runs. I also need to check that deleting the "rules" score and the unlock-order key for the real level's UUID cannot wipe data that other tests depend on.

The `SurveyOffices_NonEconomyLevelEndsInitializing` test starts a level, then calls `StartNewGameWithoutReloadingScene` for Wakefield. It waits up to 3000 frames for loading, drains `BuildSurveyOffices`, and asserts that `Initializing` is false. Its finally block then reloads prague and waits again. Two full level switches inside a shared game fixture are slow, and they leave the global state dependent on the restore succeeding. A failing assert inside the finally block could also hide the original failure. I could try to make the level swap more robust instead. But the test's value does not justify the scene churn, so I am deleting it outright.

No other file needs to change. After this, the remaining research test should still pass using the current level. Its cleanup should leave the score and pref key removed for that level.